The crown star shop's age confirmation buttons only report their id. The close button (id 0) does not actually close the shop. The shop's curtain, which shows the player's free and paid stars, is also not set up. It should start closed and hold both star views, so that the shop opens it when needed.

ShopWiring currently builds four wires, one per StoreAgeConfirmation._activeButtons entry from 0 to 3. Each wire calls StoreAgeConfirmation.SetID with its index, and nothing else is wired. The comment says button 0 closes, yet no wire reaches ShopManager.Close, so pressing it only sets the id. ShopManager.curtain and the two crown views are not described at all. I keep the existing four wires as they are and append a second wire on _activeButtons[0] to ShopManager.Close. Extending the SetID wire instead would break the pattern where each wire maps to one handler. Keeping SetID first still lets the button "tell its id first," as the comment says.

For the curtain I add a wire with a null target and mark it Inactive = true so it starts closed. I also parent free_crown_view and paid_crown_view to it through the third Wire argument, so the stars show and hide with the curtain. I should still check how the Wire constructor and Inactive flag are used elsewhere, to confirm a null handler is accepted. A test should pin down several things: _activeButtons[0] carries both SetID(0) and Close, in that order. The other buttons carry only SetID. The curtain starts inactive, and both crown views sit under it.